The parameters that name the application server's host and TCP port are called valueA and valueB, which says nothing about what they hold. This is especially confusing on the COM-visible Set_Appserver, which callers see. They should carry descriptive names matching the Spanish-language codebase, with no change in behaviour.

ServiceWrapper builds a net.tcp endpoint from two strings, valueA and valueB, concatenated as host, colon, port, then the contract name. Only the doc comment says which is which. The same opaque names run through the caller. Set_Appserver takes them, stores them in g_valueA and g_valueB, and InicializaServer replays those fields. The public IKSoFueex interface also exposes Set_Appserver with these names, so anyone reading the COM type information sees meaningless parameter names. I want servidor and puerto everywhere, since the surrounding code and messages are in Spanish.

This is a pure rename. The address format, the NetTcpBinding with SecurityMode.None, and the abort-then-replace channel logic all stay identical. I update the doc comment, the constructor, the fields, the Set_Appserver implementation and the interface declaration together so nothing drifts. A COM caller passes arguments by position, so the rename probably affects no calls, but named-argument callers, if any exist, would need a look. A test only needs to confirm that the built endpoint address is unchanged for a given host and port.